The On-style hook for EndInvoke on AI_120_StardustGuardian_FindTargetEventArgs.OriginalMethodDelegate has the wrong signature. Its hook delegate takes only the IAsyncResult. The real delegate's EndInvoke also carries the by-ref targetNPCIndex and distanceToClosestTarget. Because of this, a hook cannot see or change those out values, and the hook type does not match the method it is bound to. The hook signature should mirror the actual EndInvoke so that hooking it works and the ref results can be read or changed.

Today hook_EndInvoke for this OriginalMethodDelegate is declared as (orig, self, IAsyncResult result). The underlying delegate, though, has ref int targetNPCIndex and ref float distanceToClosestTarget in its Invoke. Its BeginInvoke hook already lists them. For a delegate with by-ref parameters, the runtime's EndInvoke also takes those refs before the IAsyncResult, because that is how the caller gets the written-back values. So the hook delegate is out of step with the method. I make hook_EndInvoke take orig, self, ref int targetNPCIndex, ref float distanceToClosestTarget, then IAsyncResult, in that order. The order matters because the hook's parameter list has to line up with the method it detours.

Changing only this hook type is not enough. orig_EndInvoke has to gain the same two ref parameters, or the orig handed to the hook will not match. The event's GetMethod lookup for EndInvoke also has to search for int by-ref, float by-ref, then IAsyncResult. Otherwise it resolves nothing, and the doc comment there should say so. The same fault probably affects other EndInvoke hooks with ref parameters, such as AI_156_GetIdlePosition, AI_016_CanAcornPlant, AI_019_Spears_GetExtensionHitbox and UnpackTargetIndex, so I align those in the same way. A test should attach a handler to EndInvoke and check that the lookup finds a method. It should also check that the two ref values pass through the hook and that changes made in the hook reach the caller.